Several of the world job tests only check part of what each job promises, so regressions can slip through. Nothing checks that the health HUD shows the player's real health right after arriving in a level. Nothing checks that the quest-complete save stores quest progress rather than just creating a file. Camera bounds set by a scene, and their reset to defaults, are not checked. Nothing checks block names or the repeat of map rows past the top. Some tests also never assert that no exceptions were logged. The tests should pin down all of this.

These tests drive the game through a harness: Run.Start, Run.Frames, Run.Hold, Arrive. Most of them end with NoExceptions(), which checks that nothing threw during the run. A few do not. These are the dialogue test that checks DoneCounter, the key-lookup box text test, the test that checks timeScale and then movement, the bridge switch test, the BambooForest gate test and the HotSprings achievement test. They can pass while an exception is logged behind the visible behaviour. I will end each of them with NoExceptions() to match the rest of the file.

The arrival test for FarmlandLevel checks that the player's health is 2 but not that the HUD shows it. A stale health sprite after a scene load is exactly the kind of bug players notice. I will let one frame pass, so the GUI has a chance to update, then assert that GUIHelper.Instance.playerhealth's SpriteRenderer sprite is named "ph2". I check right after arrival, before waiting out the fade, because the wrong sprite would show during that window.

The QuestComplete test currently only checks that PlayerData.dat appears some frames after the banner. An empty or wrong save would still pass. I will set GameFlow.quests[3].one to 1 before calling QuestComplete. Then I assert that the file text contains "questsone":[0,0,0,1, so the saved array reflects the change. Matching on a prefix of the array keeps the test independent of how many quests exist after index 3. The earlier checks stay as they are: the banner position and that the file does not exist after 30 frames.

Camera bounds get a new test. I call SetCamera(200, 0, 100, 0) and hold "d" for 90 frames. The player should move past 250 while the camera handler stays within 100 to 102 on x. That is a soft hold near the edge rather than an exact clamp, so a small range is allowed. Judging by the reset check, the argument order is maxY, minY, maxX, minX. After ResetCamera, the CameraHandler fields maxY, minY, maxX, minX should read 600, 0, 800, 0. Within 30 frames the camera should have moved past 200 to catch up with the player. That last check matters because a reset that changes the numbers but leaves the camera stuck would otherwise pass.

The level content test finds a solid block at (48, 16) by layer and position only. I will also require its name to be "Grass", so a block built from the wrong tile type is caught. The scrolling content test stops after content has moved to y -100 with 12 children. It never reaches the point where rows beyond the map's top must wrap around. I will run 300 more frames, six seconds, and expect a child at local position (64, 832, 1.2). That is row 52 served again by row 12's data. I will add a comment explaining the figure, because the number alone is opaque.

No game code is meant to change here. If any of these new assertions fail against the current build, that is a real bug to chase in the game, not a reason to loosen the test. Comparing the wrapped row position with Unity's Vector3 ==, which allows only a tiny tolerance, is a deliberate choice. Those positions should be computed from whole tile sizes, so any drift is itself worth knowing about.